The class summary page's animated percentage label can show the wrong numbers while it counts up to the result, sometimes skipping or repeating values and possibly ending one past the target. Each step should show its own value. The page's leftover XAML file-path attribute should also go, in line with the other pages.

The count-up loop runs a `for` over `i` up to `progressPercent`. Each step posts a lambda through `Device.BeginInvokeOnMainThread` that formats `i` into `percentLabel.Text`, then awaits `Task.Delay`. C# shares one variable across all iterations of a `for` loop, so the lambda reads `i` whenever the main thread gets to it, not when it was posted. The label can therefore show a later value. Because `i` ends at `progressPercent + 1`, the number may also land one past the target. The fix is to copy `i` into a local inside the loop body and capture that copy. This keeps the per-step posting and the delay as they are. The end-class page has the same loop and a comment claiming the opposite, so it needs the same fix and a corrected comment. A test should check that the label's final text matches the target percent and that every posted value stays in order.

Separately, I am dropping the explicit `XamlFilePath` attribute from `ClassSummaryPage`. The same cleanup goes across the other pages and controls, probably because the build tooling supplies that information itself. I still need to check that each page's XAML loads correctly once the attribute is removed.